The battle session type has moved. It now lives at Game.Battle.Session, with its singleton Instance, its OnStatusChange event and its GameStatus enum. The old Battle namespace and its Game class are gone. The dialog window's auto-close logic still points at the old names, so it no longer compiles. The dialog must still close by itself when a battle ends in a win, a loss or a draw.

Today the IsAutoCloseEnabled setter returns early on false. If a Game.Instance exists and the dialog is not yet subscribed, it hooks AutoClose to OnStatusChange and sets isAutoCloseSubscribed. Otherwise it closes at once. AutoClose does nothing when auto close is off or there is no instance. On PlayerWin, EnemyWin or Draw it unsubscribes and closes, and any other status keeps the dialog open and subscribed. The only problem is naming. With `using Battle;` gone and a root namespace Game now in the project, the bare identifier `Game` probably resolves to the namespace instead of the class. So Game.Instance and Game.GameStatus break.

I'll drop the stale using and spell out Game.Battle.Session at every use: the Instance null checks, the subscribe and unsubscribe, the handler signature, and the three status comparisons. I could add a using for Game.Battle and write plain Session instead. But a short `Session` inside UI.DialogWindows is easy to misread or may clash with another type, and the fully qualified form matches how other call sites reference Game.Battle.Session.PlayerType. The behaviour must stay exactly the same. A test should check four things with a running session: enabling auto close subscribes, a final result closes the dialog, a non-final status leaves it open, and enabling it with no session closes it at once.